The enemy's attack timing ignores the long start delay. With a start delay of 20 seconds and a cooldown of 10, the enemy already winds up its first attack after about 10 seconds, so the player gets far less grace time than intended. Also, once the enemy fires its bullet, it stays frozen in the wind-up pose instead of going back to running. The wanted behaviour is that the first attack waits for the full start delay, later attacks follow the cooldown, and the enemy visibly runs again after each shot.

The attack check in the classic and speed-racer modes unlocks an attack when either attackStartTime + lastAttackTime or lastAttackTime + attackCoolTime has passed. Because the cooldown is the shorter of the two, the second test is always satisfied first. The start delay therefore never matters, even before the first attack. The existing comment half-admits this: it says the cooldown "becomes the limit". I will track whether an attack has already happened with a private flag. The check then uses the start delay as the wait before the first attack and the cooldown for every later one. The flag is set at the same point where lastAttackTime is stamped, which is at wind-up. Picking the wait this way is clearer than trying to rebalance the two OR'd conditions. I still need to check where lastAttackTime is reset on a new run, and probably reset the flag there too, unless enemies are recreated.

For the animation, DoAttackReady calls ani.Play on the wind-up clip directly and leaves aniState as it was. SetAnimation probably skips a request for the state it believes is already playing, so returning to RUN silently does nothing. I will set aniState to NONE when the wind-up starts. DoAttack, which runs through Invoke by name after 2.5 seconds, will then call SetAnimation(ANIMATION.RUN) after it spawns the bullet.

A test should check three things with a start delay of 20 and a cooldown of 10. First, no attack happens before 20 seconds. Second, later attacks come at 10-second intervals. Third, aniState returns to RUN once the bullet has fired.